Several catch blocks in the NGADFMachine library code rethrow a wrapped failure exception, such as the save-rule, import-from-file, export-to-file and delete-rule cases. When they pass the caught exception's inner exception along, they use a redundant conditional: if the inner exception is null they pass null, and otherwise they pass the inner exception. This adds noise and hides the intent. Simplify these rethrows so they read plainly. Messages, exception types and the inner exceptions passed on must stay exactly as they are now. This is a readability cleanup that goes with similar tidying elsewhere.

Four catch blocks in this file follow the same pattern: they set returnValue to false and throw a new typed exception. Each message is built from a prefix plus the caught exception's Message and StackTrace. The second argument is written as `x.InnerException == null ? null : x.InnerException`. Both branches give the same value: null when it is null, and the reference itself otherwise. So the expression is just `x.InnerException` with extra words. The affected handlers are for SaveRuleToLibraryFailedException, ImportFromFileFailedException and ExportLibraryToFileFailedException. The fourth catches SaveRuleToLibraryFailedException and throws DeleteRuleFromLibraryFailedException.

I will pass InnerException directly in each case. I won't touch anything else in these handlers. One possible follow-up would be to chain the caught exception itself as the inner exception, so the original wrapper is not lost. That would change what callers see in the exception chain, though, and this pass is meant to change no behaviour. The message strings, the stack-trace concatenation and the returnValue assignments all stay as they are. The delete path catching a save exception looks odd, but it is existing behaviour, and changing it belongs in separate work. The same kind of mechanical cleanup is going into another file: inlining locals, using direct indexing in place of Substring(0, 1)[0], and dropping stray parentheses.

There is no edge case here. The ternary and the plain property read give the same result for both null and non-null inner exceptions. Existing tests should pass unchanged. If something needs pinning down, a test can force one of these paths and check the thrown type, the message prefix, and that InnerException is the same reference as the caught exception's InnerException, including when that is null.